Several test classes each build the sample mail tree with Inbox checked in their own way, and several reach the sample's Inbox folder through the same long chain of GetSubFolders/GetSubFolder calls. ExportRulesTests has its own private helper for the tree, and SearchTests and SearchRulesTests repeat the same steps inline. If the sample's layout or the way the program fills the tree changes, every copy has to be fixed by hand. The tests should get the checked Inbox tree and the sample's Inbox folder from one shared place, and each test should keep its current behaviour.

Right now ExportRulesTests has a private static CheckedInboxAsync. It calls OSTHelper.PopulateTreeAsync on TestApp.SampleOst, using the folders from OSTDataService.GetEmailFoldersAsync. It then sets IsChecked on the root's "Inbox" node and returns the root in an ObservableCollection<TreeNode>. Three export tests use it: the whole-day date filter test, the demo PST cap test and the demo EML count test. Search_from_two_senders_over_checked_inbox_finds_both in SearchTests and A_one_day_range_finds_the_messages_of_that_day in SearchRulesTests do the same steps inline. Elsewhere, the Found helper in SearchRulesTests and the preview window test walk RootFolder.GetSubFolders()[1] → IPM_SUBTREE → Inbox by hand.

TestApp already holds SampleOst and is shared by every test class, so both helpers belong there. I'll add a public static CheckedInboxAsync to TestApp and a SampleInbox(PersonalStorage) that returns the Inbox FolderInfo. I considered leaving the helper in ExportRulesTests and making it internal. That would tie the search tests to an export test class for no reason, and TestApp is the natural owner of sample-file knowledge.

One edge case needs care. In SearchTests the view model is built before Inbox is checked, but the shared helper checks it first. The tree nodes are the same objects either way. The search probably reads IsChecked when SearchCommand runs, not when the view model is constructed, so checking Inbox earlier should not change the result. I'll confirm by running that test. The other two call sites already checked Inbox before building their view models. SampleInbox keeps the existing index [1] and the null-forgiving operators, so it behaves exactly like the inline code. The caller still owns the PersonalStorage and disposes it with using.

In ExportRulesTests I'll delete the private helper and point the three calls at TestApp.CheckedInboxAsync. Then I'll drop the usings that were only there for it: BelveNia.Helpers, BelveNia.Models, BelveNia.Services and System.Collections.ObjectModel. SearchTests and SearchRulesTests lose their now-unused Helpers and Services usings too, and SearchTests also loses Models and ObservableCollection. SearchRulesTests keeps Models and ObservableCollection because its Search() helper still builds an empty collection. TestApp gains the Pst, Helpers, Models, Services, ObservableCollection, Linq and Tasks usings.

This is a pure refactor, so no new test is needed. The existing ones are the check. All three export tests, both search tests, the preview window test and the Found-based rule tests should pass unchanged. In particular the EML count for the November–December range should still be 11, which shows the shared tree selects the same folders as before.